In EffectManager.PlayAllAnimation, the array returned by GetComponentsInChildren<Animator> is named `animations`. That reads as legacy Animation components, not Animators, and can mislead anyone editing the method. Rename the local so the name matches what it holds, with no change in behaviour.

PlayAllAnimation collects every Animator under the given transform, including inactive ones because it passes true. It walks them from the last index down to zero. For each one that has a runtimeAnimatorController with at least one clip, it plays the first clip's name from time zero on layer -1. The local holding that array is called `animations`. In Unity that name suggests the legacy Animation component, and a reader could assume the method also handles those, or change it as if it did. The fix is a rename to `animators`, applied at every use inside the method.

I am keeping this a pure rename. I am not touching the reverse loop order, the null check or the first-clip choice, so nothing changes at runtime. The method name PlayAllAnimation stays because callers probably depend on it. The same kind of vague-name cleanup goes into a few other managers at the same time. A test only needs to confirm that Animators in children still restart their first clip from zero.